The locomotion tooling has no notion of when each foot is planted, so animators cannot see or adjust foot contacts on a layer. When a foot lock is wanted, it has to come from somewhere sensible. Each layer should start with left and right foot-lock timing worked out automatically from the feet's recorded motion, with a foot counted as planted while it is nearly still. Animators should then be able to add, move or remove planted spans as on/off segments, undo those edits, and put both feet back to the detected timing in one step.

Today a BaseLayer wraps an action whose baseFCurves hold the recorded curves, and it can ask the clip to re-filter a range via RequestChange. Nothing on the layer describes foot contact. The locomotion settings reachable from the scene, such as stepHeight, work on the clip, and there is no per-foot bool curve an editor could draw or edit. So I need a "footLock" bool curve per foot, stored next to the foot's other curves under AnimationClip.GetCurvePath(foot, …), with isBoolean set so it reads as a step curve.

I fill it lazily the first time it is asked for, not at import. I walk the foot's PositionProperty Vector3Curve key by key and compute speed as the distance between consecutive keys divided by the time between them. A foot counts as planted while that speed is strictly below FootLockSpeed, 0.1 m/s. When the time step is zero or negative I treat the speed as 0, so the foot counts as planted. A key goes in only when the planted state flips, placed at the earlier key of the pair. The first pair always writes a key, because the previous state starts as null. That keeps the curve small and makes it map directly onto on/off segments.

The user edits the lock curve, so regenerating it from positions on every read would overwrite their work. I also write an identical "footLockGenerated" curve. It serves two purposes. Its existence marks the layer as already generated, so later calls leave the edited locks alone. And it is the reference that RevertLocomotionFootLocks copies back, by removing every key of the lock curve and setting the generated keys. GenerateLocomotionCurves hands out both lock curves, and GetGeneratedFootLockCurve ensures generation before returning the stored copy. On the scene side, edits and reverts go through EditBoolCurve, which uses FloatCurve.Apply and its inverse operations so each step is undoable. Segment building and handle dragging happen in BooleanCurveSegmentManager.

Tests should cover the following. A foot that never moves yields a single 1 key at its first key time. A foot that moves and then stops flips at the right key times. A speed exactly at 0.1 is not planted. Coincident key times count as planted. A second call after editing keeps the edits. Revert restores the generated keys, and undoing the revert brings the edits back.